The tokenizer drops one-letter words. In "am Punkt A. Es gilt x = 5", the tokens "A" and "x" disappear, although single digits and symbols such as "8" or "€" come through. Separately, a paragraph that opens with a quotation mark, such as "„Komm her“, rief er.", loses that opening mark from its text. Both cases should keep the full text, in the object output and in the file database.

Every cached regex is built by putting \b in front of the pattern from GetPattern. A paragraph that starts with „ or another quote has no word boundary before that character, either at the start of the input or after a newline. So the earliest match begins only at the first letter, and the quote is cut off. The paragraph is the only case where leading punctuation belongs to the unit, so I am dropping the \b only for eType.StringParapgraph (the enum name is spelled that way) and keeping it for every other type. Removing \b everywhere would change how words, e-mails and other patterns are anchored. The comment above the construction needs to mention this exception.

The token pattern's first alternative, \w+[\-\w\d]+, needs at least two characters. A lone letter fails that alternative, and the second alternative only covers punctuation, symbols, marks and digits, so "A" and "x" never match. Changing it to \w[\-\w\d]* accepts one or more characters and still allows hyphenated words. Lone digits are now caught by the first alternative, since \w also matches digits. Tests should check the exact token sequence "Wir|treffen|…|A|.|…|x|=|5|…|3|€|." from TokenizeToObject, and that the Tokens table, ordered by Start, matches it after TokenizeToFileDB. Another test should check that both paragraphs of "Er kam näher.\n„Komm her“, rief er." keep their full text, including the opening „.